Fetching the highest supplier reference fails when the query returns no value, for example when there are no suppliers yet and the query probably yields NULL. It should return 0 so that the first supplier can be created, on both SQL Server and OleDb backends.

The method runs the query in b through ExecuteScalar, using SqlCommand when GlobalParam.gblnSQLServer is set and OleDbCommand otherwise. It passes the result to Convert.ToInt32. If the query is probably a MAX over an empty table, ExecuteScalar returns DBNull.Value. Convert.ToInt32 throws on DBNull, because DBNull does not convert to Int32. It returns 0 only for a real null. So on a fresh database, the call that should produce the starting supplier reference throws instead of returning 0.

I will use Data.ToIntOrZero, a helper the project probably already has (its exact behaviour still needs a look). It maps null and DBNull to 0 rather than putting inline checks at each call. Both branches need the same fix so the two backends behave alike. A test should check that an empty supplier table gives 0 and that a populated table still gives its highest reference.